When a future is rejected and the reject handler passed to either `Then` overload throws, the error escapes the settlement. The future that `Then` returned is never settled, and other handlers on the same future may not run. A throwing reject handler should instead reject only its own chained future, with the handler's exception, and leave other subscribers working. The signalling code chains futures this way, so one bad handler should not break unrelated chains.

In both `Then` overloads, the branch for a rejected source calls `reject?.Invoke(Exception)` and then `promise.Reject(Exception)`. Nothing guards that call. If the handler throws, `promise.Reject` never runs, so the returned future hangs. The exception also unwinds into whatever settles the source, probably the loop that runs its registered callbacks, which would skip any handlers registered after it. The doc for the `Action1` overload says only that the returned future settles the same way afterwards. It does not say whether the resolve path routes errors into the returned promise, so I still need to confirm that. The reject path is the gap.

My fix wraps the handler call and the forwarding `Reject` in a try block, and rejects the returned promise with the caught exception. I do this in each overload's reject branch rather than making the settle loop swallow errors. That way the failure reaches the chain that owns it instead of being lost. A null `reject` still just forwards the original exception. I'll extend both doc comments to say that what reject threw is passed on.

A test should create a `Promise<object>` and attach both `Then` forms, each with a reject handler that throws `InvalidOperationException("handler")`, plus a counting `Fail`. It should then reject the promise and assert that both chained futures carry "handler" and the counter is 1.